The admin screens send their own labels for log levels (Successful, Warning, Warn, Error) and for the two contribution funds (Alterssicherung, ErsatzOrdnung, Lohnausgleichskasse_Publica). The API does not recognise these today. They should resolve to the existing levels and to AHV or FAK.

The level enum only knows INFO, WARN and ERROR. The fund enum only knows AHV = 5001 and FAK = 5011. So any case-sensitive name-based lookup of a screen label fails, because no member carries that exact name. I could add a separate translation table, but it would need every parsing path to call it. Alias members that point at the existing members let Enum.Parse and name-based binding accept the labels with no change to callers. Defining them as AHV, FAK, INFO and so on, not as literal numbers, keeps them tied to 5001 and 5011, which the doc comment says must stay fixed.

One catch: a value with several names makes ToString or GetName pick an unspecified one. I still need to check any code that writes these names back out. Error and ERROR differ only in case, which is harmless because they share a value. Tests should parse each alias to its canonical value and confirm the numbers are unchanged.